The survival match test is the only test in its class that wraps its whole body in a try/finally whose only job is to print the last 60 lines of the run's log to the console, whether or not the test fails. This looks like leftover debugging scaffolding. It adds noise to every run's output and an extra level of nesting that makes the test harder to read than the others. The test should check exactly the same things, but without the unconditional log dump. It should also be visually separated from the next test like its neighbours are.

Right now the survival test enters a Survival match as a Player and runs until GameController.Instance reaches GameControllerState.Started. It asserts four mercenaries, a user mercenary and a non-empty item list. It then waits for the NewSurvivalGameResultPanelView, checks that the stored backend user's game count is 1, and compares its quest progression with AppUser.Instance. After that it clicks the result panel's menuButton and waits for the return to Main with GameControllerExitMode.Default. All of that sits inside a try block, and the finally calls Console.WriteLine(run.Tail(60)) on every run, pass or fail.

That finally is debugging scaffolding, probably from chasing a flaky run. Printing the tail on success is pure noise. Tying it to this one test also makes it inconsistent with SupplyMatchEndsInItsResultsThenRewardsThenMain and the other tests here. I could narrow it to a catch that prints and rethrows, which would keep the diagnostic only for failures. But if tail output on failure is valuable, it belongs in OutpostRun's disposal or in RunUntil's timeout message, not pasted into one test. I'll need to check whether RunUntil already includes context when it times out. Either way, that's a separate concern, so I'm just removing the wrapper.

The assertions stay the same and in the same order. Only the nesting changes. The using declaration on OutpostRun still disposes the run when the method exits, including when an assertion throws, so dropping the try/finally loses no cleanup. It only loses the console output. The Isolated.Run(this) early return at the top stays too. I'll also add the blank line that is missing before the next [Fact], to match the spacing between the other tests.

No other file needs to change. The test itself is what verifies this: it should still pass on the same conditions, the match start, the result panel, the stored user matching the client's quest progression, and the return to Main with the default exit mode, and a passing run should no longer print the log tail.